The side anti-sag joint assumes the rails arrive bottom to top, but they come in whatever order the user picks them. When they are picked out of order, the rails get numbered wrongly, so braces and rows land on the wrong rails. The rails should always be ordered up the wall, whatever the pick order.

Today SideRails is filled in input order: every input except the trailing eaves beam, if IsEavesBeam is set. NumberOfRails and all later logic treat index 0 as the bottom rail. Pick order is not reliable, so I want to sort the rails once, right after collecting them and before anything counts or indexes them. The eaves beam stays last and is not sorted with them. I compare centre points. Where the height difference in z is more than 1, the lower rail comes first. Otherwise I fall back to the drawing's y, because the samples draw the wall level, so the rails differ only in y.

I prefer this to projecting onto a column's up vector, the way the VCR joint does with Upward, because this joint has no column input to take a direction from. One catch: List.Sort is not stable, so rails at the same height may swap. A test should feed the rails in shuffled order, once varying in z and once only in y, and check that the resulting order is bottom-up.